In the Elmo tester, the "Command window" opens but does nothing. A line typed there never reaches the drive, and nothing comes back. The movement-control and motor-fault windows also need to be usable from the tester, not just openable. Each command line should show the drive's answer, the drive's refusal, or the link error. Goto and Stop should move the motor and stop it. The fault window should keep listing the faults in MF while it is open. Also, pressing Run while disconnected must not create an empty report folder or replace the last report.

Right now ElmoCommandForm only sets its title; its own summary says the program only opens it, so every click on the menu item opens an empty window. I want it to be a small terminal. I'll hold the ElmoCommSession passed to the constructor, fill the form with a ucTextTerminal, and handle CommandEntered by sending the trimmed line as one request through GetString and writing the reply on the next line. Any exception becomes a line of "ERROR: " plus its message. I'm not inventing separate wording for a refused command versus a dropped link. The session's exception messages already say which happened, and the terminal should just pass them on.

I considered parsing the line myself, for example treating anything with "=" as a set command and calling a separate write method. I don't want that. The drive already decides what a line means, and GetString sends it as is. A set like UM=5 comes back empty, so the terminal shows an empty line, which is fine feedback. Keeping the form to one request per line also means it can't get out of step with what the session does for other callers.

The cases a test must pin down all land in the terminal's _output lines. A plain read, CA[18], should show the value the simulator has. An unknown mnemonic like FOO should give "ERROR: The drive refused 'FOO' (error 2)". The set UM=5 should give an empty line. After elmo.Disconnect(), PX should give "ERROR: Not connected to the drive". Comparing the whole Lines array also fixes the trailing empty line after the last WriteLine, so a missing newline or a doubled one would show up. I drive the handler through reflection, because typing into the control from a test is awkward.

For the movement-control window, the test should check units and the stop path against the simulator. With PX set to 0, velocity and acceleration at 3600 and target 90, Goto should put PA at a quarter of CA[18]. That ties degrees to counts per revolution. PX should then reach that value within the wait. A second move toward -90 at velocity 10, stopped after a short sleep, should bring VX to zero with the position, converted back to degrees, still between 85 and 90. That proves Stop really halts the motion and doesn't just clear a flag. I still need to look at how ElmoGotoForm does this today and whether its Goto and Stop handlers exist in the form the test expects.

For the motor-fault window, the main form should keep one instance in _motorFaultForm rather than open a new one each time. Its timer should run only while the window is shown. On a tick it reads MF and writes the descriptions from ElmoDriveFault.GetDescriptions into the text box, joined with new lines. The test sets MF to 4, fires timer_Tick directly, checks the text, then closes the window and checks that the timer is off. Afterwards it puts MF back to 0 so later tests don't start with a fault latched in the shared simulator.

I'm also extending the existing check-form test with the disconnected case. After a normal run I disconnect, keep the current Report and click Run again. The report must be the same object, and the report folder must still hold exactly one directory. That checks that Run gives up before it creates anything on disk or replaces the report. If the run handler currently builds the folder before it finds the link is down, that order has to change, and I'll check that when I get there.